In the instrument configuration dialog code, two private helpers have misspelled names: the method that splits "id:rev:type" device keys is spelled "Tokanize", and the method that checks whether a device type is configured is spelled "IsDevicePresnt". The misspellings appear at every call site and in the doc comments that refer to them. That makes the code harder to search and read. The helpers should carry correctly spelled names everywhere they are defined, called or mentioned in comments, and the dialog's behaviour should not change at all.

The dialog keeps its devices in m_CollDevices, a dictionary keyed by "id:rev:type" strings. One private method splits such a key into its three parts through ref string parameters, and it is named Tokanize. A second private method, IsDevicePresnt(long typeid), walks the dictionary, splits each key and returns whether any key's type part matches. Both names are misspelled. The misspellings show up in the header comment, in the m_CollDevices summary, in the BuildRelation summary, and at every call site. Those call sites include device loading, the configuration loop, GetDevice, IsMSDevicePresent, and the CTC, ADC and cluster UI initializers.

Nothing here is a functional bug. The misspelling is the whole problem. Someone searching for "Tokenize" or "IsDevicePresent" finds nothing. The name IsDevicePresnt also sits right next to the correctly spelled IsMSDevicePresent, and that inconsistency invites confusion and copy errors. I want the names and every prose mention of them fixed together, so the comments and the code agree.

I'll rename in place and not add correctly spelled wrappers around the old names. Both methods are private, so nothing outside this class can be calling them, and keeping the old spellings as aliases would only keep the confusion alive. The parameter lists stay exactly as they are. Tokenize keeps key, ID, Rev and tid as ref strings, and IsDevicePresent keeps its long typeid and bool result. The bodies stay untouched as well. That includes the existing quirks described in the comments: a key with fewer parts leaves the later refs unchanged, callers that convert an empty type string then throw, and IsDevicePresent returns false on a malformed key. Preserving these is deliberate. This rename should not change any behaviour, and any fix to those quirks belongs in a separate change.

Because the methods are private, the compiler will catch any call site I miss: the old name simply won't resolve. Some sites need a careful look anyway. Tokenize is called from the device-loading loop over deviceList, from the enumerator loops in GetDevice and IsDevicePresent, from the configuration loop, and from the method that reattaches DataAccess objects. IsDevicePresent is called three times in IsMSDevicePresent, for TOF, QTOF and QqQ, plus once each for CTCPAL_COMPORT, Agilent35900Device and Agilent1100Device. Comments are not compiler-checked, so I also need a text search for "Tokanize" and "Presnt" to catch the doc references in the file header, the m_CollDevices summary and the BuildRelation summary.

One thing still needs a check before I start. If anything reaches these methods by string name, for example through reflection or a designer file, the rename would break it silently. For private helpers on a dialog that seems unlikely, but a project-wide search for the old spellings settles it. I expect the change to touch only this one file.

A test should pin down that behaviour is unchanged. Tokenize should split a well-formed "id:rev:type" key into the same three parts it does today. IsDevicePresent should return true for a type present in m_CollDevices, false for an absent type, and false for a malformed key. Since both are private, the practical check is a clean build, followed by opening the dialog against an instrument that has MS, LC, ADC and CTC devices configured. Each checkbox should be ticked as it was before, and the matching text boxes should be enabled as before.